Loading an icon from the resource assembly leaves the underlying resource stream open, so every icon lookup leaks a handle. Also, when the assembly carries the composer file-name attribute, the resource assembly name it specifies is ignored. Icons should load without leaving streams open, and the attribute's assembly name should be honoured.

GetIcon currently passes the result of CreateResourceStream straight into the Icon constructor and never keeps a reference to it, so the stream is never closed. I want to hold the stream in a local, build the Icon from it, and then close it. I need to check that the Icon really has its data loaded by the time the constructor returns, since closing the stream under an Icon that reads lazily would break later drawing. A using block or try/finally would also close the stream when the constructor throws; closing it explicitly afterwards covers only the normal path. A test should load an icon, then use it, for example by drawing it or reading its Size, to prove it stays valid.

Further down, where the ComposerFileNameAttribute is read, only ResourceAssemblyFileName is copied into resourceFileName, while resourceAssemblyName stays untouched. I'll take resourceAssemblyName from the attribute's ResourceAssemblyName too. How that value is used afterwards, and whether it can be null, still needs a look.